The project tab view reports the wrong places. When the user switches tabs, the navigation source and active area it records use names that do not match the current enumerations. Examples: "home screen" when there was no prior tab, "Markups" for field reports, "Users" for the team tab, and generic "menu" sources everywhere. As a result, navigation tracking and any logic keyed on the active area, such as the RFI V2 check, see misleading values. The remove-project and leave-project flows also need to pass an explicit flag when returning to the project list. Every tab should map to its correct, current area and source.

Right now the tab-selection handler does two passes. First it looks at the previously selected tab and picks a NavigationSource. It falls back to HomeScreen when there was no prior tab, and otherwise uses a family of "…Menu" values such as SheetMenu, TaskMenu and DocumentMenu. Then it looks at the newly selected tab and sets ActiveArea from a set of short names: Sheets, Tasks, Rfis, Markups, Documents, Photos, Snapshot, Publish, Notifications, Users, WhatsNew and Settings. These names no longer describe the screens, and some are plainly wrong. The field reports tab reports Markups, the team tab reports Users, and the notifications tab is really the action center.

The fix is to move both mappings onto the current vocabulary. For sources that means Project when there is no prior tab, then Sheet, TaskLog, RfiLog, FieldReportLog, AttachmentLog, PhotoLog, SnapshotList, PublishLog, ActionCenter, ProjectHistory, TeamManagement, WhatsNew, SettingsTab and ProjectHub. For areas it means SheetList, TaskLog, RfiLog, FieldReports, AttachmentLog, PhotoLog, SnapshotList, PublishLog, ActionCenter, TeamManagement, WhatsNewPage and SettingsPage. I keep the if/else chain and its order exactly as it is, because the comment says ordering matters. A lookup table is tempting, but it would change evaluation order and the fallthrough into the NotImplementedException for unknown tabs. The projectHistoryTab and projectHubTab area assignments fall outside the lines I am touching, so they still need a look to confirm they use current names too.

One oddity: both chains contain a second fieldReportsTab branch, the one in the source chain commented as never hit until Markups ships. An earlier branch already matches the same tab, so it is unreachable. I update its value to FieldReports in both chains, though the live source branch uses FieldReportLog. Whether that duplicate should exist at all is worth a separate look. The RFI V2 guard after the chain compares ActiveArea against the RFI area, so it has to switch to RfiLog. Otherwise it silently stops matching and the V2 project would navigate to the old screen.

Other parts of this feature are moving the same way, and I need them to agree with this view. The view model's unpublished-sheets badge currently clears on Photos1. It should clear when CurrentTab becomes PublishLog, which is exactly the area this handler now sets for the publish tab. If those two drift apart, the badge never clears. Its initial state should depend on SheetsCreate permission and Finished upload groups. Self-removal sends WireUserStatus.Joined. The search routing scrolls the sheet finder only for SheetTextSearch instead of AppResume.

For the project-level commands, application.RemoveProject and ContainerWindow.ShowProjectListAndOpenSelectedProject now get an explicit false. The same applies to the leave-project path after RemoveSelfFromProject. I have not pinned down the precise meaning of that boolean, so I should check its declaration before relying on it. The point is that both exit paths pass the same value consistently, rather than depending on a default.

A test should drive the tab control through each tab and assert the resulting ActiveArea. It should also cover each prior-tab-to-source pairing, including Project for the first selection with no prior tab. It should confirm that an RFI V2 project selecting the RFI tab takes the no-navigation branch, and that opening the publish tab clears the badge on the view model.